In the sign-in page culture test, the variable holding the result of App.GetInfo is called `settings`, but it is the whole app info object. The user settings sit under it, so the code reads `settings.UserSettings`, which is confusing. Rename it so the test reads plainly.

In SignInPage_CachedPerCulture_InItsLanguageAndDirection, I fetch the app info through `_web.App.Api.App.GetInfo` and store it in a local named `settings`. The local helper `PageIn` then sets `settings.UserSettings.CultureCode` and passes `settings.UserSettings` to `SetUserSettings`. The name is misleading because the object is not the settings. It holds them. `settings.UserSettings` reads as if settings were nested in settings. Renaming the local to `info` matches the method that produces it, and `info.UserSettings` says what it is.

I am doing this as part of a wider naming and tidy-up pass. In other places I am removing an unused using, inlining a throwaway local, shortening a fully qualified Encoding call, and renaming a URL part to `queryAndFragment`. This is a rename only. `PageIn` still captures the same object, changes its culture code, saves it and requests "/", so the test should pin down exactly what it did before. It needs no new assertions. It only has to compile and pass as it did.